The 2D vector type in the core math namespace can only report its length, which is not enough for the new 2D geometry being built next to it (segments, elliptical arcs, plane transforms). Callers need to reassign components, take dot products, get unit vectors, measure angles counter-clockwise, and test whether two vectors point the same way within a tolerance. Without this, every caller has to do the math by hand.

Right now Vector2d offers length(), computed as the square root of x*x + y*y, plus its operators. The new 2D entities already call majorAxis.normal() and rely on unit axes, so the vector needs these basics. I'm adding set, dotProduct, normal, normalize, two angle overloads and isCodirectionalTo. It's a struct, so normal() returns a copy and normalize() assigns this in place and returns it, consistent with how Matrix2d reassigns this. A zero vector has no direction. Rather than divide by zero and get NaNs, normal() returns it unchanged.

For angles I use Atan2 instead of acos of a dot product. It keeps the sign and is accurate near 0 and pi. I map negative results into [0, 2 pi) so callers get a counter-clockwise sweep. The two-vector angle passes the 2D cross term and the dot product to Atan2, which needs no normalizing. For codirection I compare the unit vectors against tol.equalVector rather than checking angles, so it reuses the existing Tol. Note that a zero vector is codirectional only with another zero vector.

Tests should cover:
- angle of (1,0), (0,1), (0,-1) and (-1,0), expecting 0, pi/2, 3pi/2 and pi;
- angle(vec) with the arguments swapped, expecting 2pi minus the other result;
- normal() of a zero vector staying zero;
- normalize() changing the receiver;
- isCodirectionalTo rejecting opposite vectors.